When a player opens the daily bonus invite dialog, they get the invite reward and the send is logged every time the request dialog returns. This happens even if they cancel or the request fails. The reward and the virality log entry should apply only when an invite request was actually sent, so players can't farm currency by opening and closing the dialog.

Right now `OnRequest` ignores the `FBResult` completely. It always logs a "send" platform action through `LogTable.AddTransactionPlatformAction`, credits `Controls.instance.daily_bonus_invite_reward` to the currency from `CurrencyLibrary.instance.GetItem(2)`, and logs a VIRALITY gift transaction. The existing comment says so outright: the reward is paid no matter what the result holds. A cancel, an error or an empty reply gets the same treatment as a real send.

I'll gate all three calls on the reply looking like a sent request: the result is non-null, `Error` is null, `Text` is non-empty, and the parsed JSON carries a "request" key. A cancel probably comes back without a request id, so that key is the signal I'm relying on. Checking `Error` alone wouldn't be enough for that reason. `HideLoading` and `AnimateForExit` stay outside the condition, so the window closes either way. `JToken.Parse` will throw on non-JSON text, and that still needs a look. Tests should cover four cases: no payout on cancel, no payout on an error, no payout on empty text, and exactly one payout plus both log entries when a request id is present.